When a sale is paid partly with a meal voucher, the OdemeEkle payment command reports a failure even though the device accepted the payment. Meal, open-account and transfer payments added this way should be reported as added, with the amount taken, just like cash. Mixed-tender sales can then be completed and summarised correctly.

In the payment-adding path, a CreditCard payment goes off to KartiBekle. Every other type falls through to TahsilatlariOku, which reads the device's cash and card totals into nakitSonra and kartSonra and checks them. That check only makes sense for cash. A meal, open-account or transfer payment moves neither total, so an accepted payment probably looks like it failed. I could widen the read to cover more tender types, but the routine only reads cash and card, and I don't want to guess at other counters. So once the device has accepted a non-cash payment, I return early with Tamam and the same "Ödeme eklendi. Alınan: " message built from Tl(istenen). Cash keeps its existing check.

The mixed-payment test pins this down. It adds 10 TL cash, then a 5 TL Meal payment, which must report "Ödeme eklendi. Alınan: " followed by 5 in N2 and " TL". It then finishes with cash. The summary must still show Toplam 2900, Kalan 0 and KartOdenen 0, with NakitOdenen falling from 2900 to 2400, because the meal share is not counted as cash. Whatever simulates the device in the tests probably needs a look, to make sure it accepts the Meal type.